When a base plate's first opening has arc edges, its dimensioned extent is too small. Only each segment's end points count, so the bulge of a curved edge is lost. Dimensions for circular or rounded openings should cover the arcs' real extent.

In DimensionSceneGeometry, when bpPlate.OriginalGeometry has openings, I build openingOuterGeometryBBox from the first opening's segments. Each segment's StartPoint and EndPoint is transformed into the plate's LCS and fed to Inflate. For an ArcSegment3D this leaves out the curve between the ends. A circle made of two half-arcs collapses to a line of zero width, and a rounded slot loses its caps. The existing comment even says arcs contribute only their end points.

I'll also inflate the box with the arc's IntermedPoint in the same LCS when the segment is an ArcSegment3D, and update the comment. Sampling the arc or computing its exact axis-aligned extremes would be tighter. The intermediate point is cheap, though, and it fixes the common half-circle case. An arc whose intermediate point is not at its extreme can still be a little under-measured. A test should check that a circular opening built from two arcs gets a non-degenerate box whose width matches the diameter.